Two kinds of output from the compression stream are broken. Zlib-wrapped output fails its checksum in standard readers such as .NET's ZLibStream. Large inputs written with CompressionLevel.NoCompression can come back corrupted. Every header and level should round-trip any input, written in any piece sizes, and the output should interoperate with standard zlib, gzip and raw deflate readers.

When the zlib trailer is finished, the code writes the Adler-32 checksum with the second argument of m_output.Write set to false. Zlib wants that value most significant byte first. The reversed order is probably why other readers reject our streams while our own reader may have accepted them. I need to check what that flag means for Write, but true should give big-endian. I'll add a comment so the byte order stays explicit.

The stored-block problem comes from Full. It closes a block only at MaxStoredBlock tokens, whatever the level. Without compression, Store takes the block's bytes back out of the sliding window. After a slide, the window keeps fewer bytes than a block can hold, so the earliest bytes of a long block are gone. For NoCompression only, I'll cap the block at DeflateWindow.WindowSize. Compressed levels keep their 65535-token limit, because their tokens live in the buffers, not the window. The remaining-capacity getter beside Full must use the same cap, or callers will post more tokens than the block can take. Tests should round-trip every header and level on empty, one-byte, repetitive, random and mixed inputs, writing in both small and large pieces. They should also check that System.IO.Compression reads our deflate, zlib and gzip output, and that we read its output.